The group panel style classes in the grid each refer to the same concepts by different names. One class calls the wrapped framework style `c1Style` and another calls it `_style`. "Parent style" actually means the theme default used for comparison. "Design-time name" is really the settings key path. `CopyFrom`, `LoadFrom` and `Reset` do not say where the values come from. This makes the styles hard to read and to extend consistently. I want one clear, shared vocabulary across all these style wrappers, with no change to what users see at design time, in persistence or at runtime.

`ClearButtonStyle` wraps a `C1.Framework.Style` through an inherited `c1Style` field. It sets up `Hot` and `Disabled` sub-styles, and it copies shared layout values into them in `UpdateHot` and `UpdateDisabled`. It reaches the theme through `_colStyles.Theme` to find the default ClearButton style. That lookup is exposed as `ParentStyle`, which `ShouldSerializeCorners` and the persistence code compare against. Persistence uses `LoadFrom(StyleReader)`, which builds keys from `DesignTimeName`. `CopyFrom(Style)` copies from another framework style. `ResetHot` and `ResetDisabled` call `Reset` on the wrapper returned for each state. `GroupStyle` does the same work through a field called `_style`. So the same idea has two names, and the method names hide their source. "Parent" suggests inheritance, but it is really a theme default. "Design-time name" is used as a settings path.

I want one set of names across the hierarchy, all living on the shared base. `FrameworkStyle` is the wrapped style. `Provider`, with its `DefaultTheme`, replaces the collection-and-theme pair. `DefaultStyle` replaces `ParentStyle`, and `Path` replaces `DesignTimeName`. The three loaders become `LoadFromSettings`, `LoadFromStyle` and `LoadFromDefault`, so each name says where values come from. I could add aliases and keep the old names working, but every use is internal. Two names for the same thing would recreate the confusion I am removing. So I rename outright and update every subclass together: `ClearButtonStyle`, `BaseClearButtonStyle`, `GroupPanelCommonStyle`, `BaseGroupPanelCommonStyle`, `GroupStyle`, and probably the remaining group panel styles and `GroupPanelStyles` itself. The base class has to expose the new members, and any caller of the old methods needs a look.

Behavior has to stay identical, and a few spots are easy to get wrong. The `Hot` and `Disabled` getters build a fresh `BaseClearButtonStyle` on each call. They must now pass `Provider` instead of `_colStyles`. Otherwise the sub-style's `DefaultStyle` resolves to null, and its reset and load-from-settings logic stop finding defaults. That sub-style's `DefaultStyle` switches on the exact name, such as "ClearButton\Hot". Those strings stay as they are, because any other name makes it throw. In `ClearButtonStyle.DefaultStyle` the null check on `Provider` must remain. `LoadFromSettings` still reads nothing beyond the base and sub-styles when there is no default.

Persistence keys must not move. `Path` is assigned from `fullStyleName + Name` just as `DesignTimeName` was. The keys built with `string.Concat(Path, "\\", "Corners")` and the like should therefore produce the same strings. I need to confirm that no other code still writes the old property under a different value.

Some quirks remain and are not part of this work. `Corners` reads only the left-top radius and writes all four, and the round-trip comment stays. The `Hot` and `Disabled` setters still load the incoming values into the existing sub-style, then reapply the shared layout through the update methods. `LoadFromStyle` still cascades to `Hot` and `Disabled` before copying corners and cloning the image. The `UpdateHot` and `UpdateDisabled` bodies change only in the member they reference.

Tests should pin down that nothing observable shifts. Loading settings saved before the rename should give the same `Corners`, `Image`, `Margins` and `Padding`. `ShouldSerializeCorners` should return false for a theme-default style and true after a change. `ResetHot` and `ResetDisabled` should restore the theme's Hot and Disabled values. That confirms the wrappers carry `Provider`. A style with no provider should load without throwing and report no default. Setting `Hot` should still leave the shared layout values copied from the main style.